Across the mobile view-model project, many source files carry using directives and type aliases that nothing in the file refers to. This clutters headers, produces IDE warnings and hides each file's real dependencies. The wanted outcome is headers that list only what each file actually uses, with no change in behaviour.

In this SendReceive view-model file there is an alias that maps InvoiceLine to Lorredex.Consumer.Mobile.Model.SendReceive.InvoiceLine. It looks like it was added to settle a name clash. The body probably no longer refers to InvoiceLine through that alias, so the directive is dead weight. The PaymentCode alias sits right next to it and still picks the PaymentConfirmation type, so it stays. I should not remove aliases in bulk just because they look alike, because some of them still resolve ambiguities.

Many other files get the same treatment: unused namespace imports and aliases such as Option and PostageType are dropped. The real risk is an alias or import that still quietly decides which type a name means. Removing it could cause a compile error, or silently pick a different type of the same name if another imported namespace has one. That still needs a look. The build is the main check, and existing tests should pass unchanged because nothing about runtime behaviour changes.